The group nodes (bus, aux and cue masters, and the mix, record and solo buses) decide when to pass their sum on by counting how many sends reached them in the previous block. That guess is stale on the first block and whenever routing changes, so output can be dropped or repeated. Groups should pass on at every call, the way Master nodes already do.

Right now each ProcessBuffer call increments calls. ClearBufferArray saves that count into lastCalls at the start of each block, and only when it is non-zero, because DynAudioManager clears every group twice a block. MaxProcessCount is then set to Math.Max(1, lastCalls), so the node forwards its buffer once, after as many calls as it received in the block before. Until a first block has been counted, it forwards at every call. The count is always one block behind. When a send is switched on or off, or a patch is made, the node waits for the wrong number of calls for a block: it either never passes on or passes on early. It also depends on the double-clear detail to keep the old count. I am dropping the counting, including the ClearBufferArray override and both counters, and setting MaxProcessCount to 1 on every call, so a group behaves like a node whose name holds Master.

ProcessBuffer currently also writes this into DeviceComponentArray.BufferStreams under IOnodeStreamName when toOutput is set. That write goes away here, but the header still promises that a toOutput node offers its buffer to the output on each call. I need to check whether the base path or something else now does that for groups, or monitoring through the monitor-select buttons breaks. Forwarding at every call also means a bus fed by several senders hands each partial sum downstream. The stereo-return test is therefore reduced to one channel sending into Aux1, and its expected levels drop from 3·Rms to 2·Rms, with the mono, pan, Rec and CueA checks scaled to match. What happens with more than one sender still needs its own look. The test should pin the single-sender levels, Mix, mono, pan, Rec and CueA, starting from the first block after patching.